Each wizard in the contact-list tools (WAB import, text import, text export, extract) uses its own names for the same three step events: the step being entered, Next being pressed, and Previous being pressed. The WAB import says Init/ToNext/ToPrev, and other wizards use names such as FirstPageActivated, GoInit, BeforeNavigate or Enter. Because of this, it is hard to compare the wizards or write a new one. All wizards should use one shared set of three names, and every wizard should behave exactly as it does now.

The WAB import wizard switches on actionType in three steps. On its first step (probably "ImportWAB"), Init checks the current-source radio, sets the labels and disables Previous, and ToNext copies textBoxFileName into source.Name. On SelectList, Init opens toBox on the lists, ToNext stays put if toBox.ListName is empty and otherwise sets the selected list and goes to "Progress", and ToPrev returns to "ImportWAB". On Progress, Init clears IfIsThreadStared and starts a fresh importer, ToNext clears list.cleanCount and closes with DialogResult.OK, and ToPrev goes back to "SelectList". None of this logic is wrong. The problem is naming. Each wizard chose its own members for the same three events, so the action-type enum probably carries many synonyms for the same few meanings.

I want to rename the case labels to the shared Open/Next/Prev names and leave every case body as it is. Keeping the synonyms as enum aliases would be less work, but then two equal constants could end up in one switch, and readers still have to map names in their heads. A per-wizard translation layer would only add code. Renaming at each use keeps every step's behaviour as it is.

The first WAB step has no Prev case, which is fine because Previous is disabled there. On Progress, Next serves as Finish, and it must still close the dialog only from that case. The same rename has to cover the text import, text export and extract wizards, and probably the base class that raises these actions and the enum itself. I still need to check that no old names are left anywhere. Tests should pin down, for each wizard step, that entering it, Next and Prev lead to the same targets as before. They should also check that an empty list name keeps the user on SelectList, and that each entry into Progress starts the importer exactly once.